The level definition files, including "Hard Level 1", give their local variables names that have nothing to do with what the LevelType constructor does with them. Examples are lPointsValue, lTimeLeft and lSquaresX. The style and objective are also stored as ints and then cast back to their enum types. Anyone tuning a level cannot tell which number controls what. Each level file should read plainly, with every setting named for the constructor parameter it feeds, so levels can be edited without guesswork.

In this hard level, the style and objective are stored as ints cast from LevelStyleType and LevelObjectiveType, then cast straight back when LevelType is built. The uint values are called lPointsValue, lBonusPointsValue, lTimeLeft, lSquaresX and lSquaresY. Going by the names used in the other level files, those slots are really the rock count, the number to clear, a millisecond delay, the dynamite stick count and the bag count. The order is also awkward. lNumberOfBags sits after two unrelated-looking names, so the trailing three counts are hard to map to dynamite, bags and pickups.

I'll type lStyle and lObjective directly as the enums and drop both casts. I'll rename the uints to lNumberOfRocks, lNumberToClear, lMillisecondDelay, lNumberOfDynamiteSticks, lNumberOfBags and lNumberOfPickups. Every value stays in the same constructor position, so every value reaching LevelType is unchanged. That includes the three trailing 5s, which are interchangeable anyway. This only makes sense if every level uses one vocabulary, so the easy, medium and first-level files get the same renames. The medium files also lose stale comments about letters and star scores. I could rename the LevelType parameters instead, but they already appear to be the meaningful names. No behaviour changes. A reasonable check is that each level still builds a LevelType with identical field values.